The scrolling background does not always fill the screen. At some camera positions, especially far from the origin, a strip along the right or bottom edge stays black where tiles should be. The tiled background should cover the whole view at every camera position and zoom, so players never see gaps at the screen edges.

In the draw loop, x and y are snapped to a tile boundary before use: they end up as a multiple of the scaled texture width and height. The loops then run from that snapped start up to start + 2000/zoom on each axis, stepping by one scaled tile. Snapping moves the start back by up to one tile from where the view really begins. The end is measured from the snapped start, not the real one, so the far edge also falls short by up to a tile. That is the strip left uncovered on the right or bottom. The comment states the 2000/zoom span and needs to mention the extra tile.

I could keep the unsnapped position and measure the end from it. The simpler fix is to extend each loop bound by one scaled tile (texture width or height times sprite.scale), which covers the most the snap can back off. When the position is already aligned, this draws one extra row and column, which costs little.

The current test only asks whether any pixel is non-black. A partly covered screen passes that, so it should instead count coloured pixels and expect SCREENX × SCREENY. The far-from-origin camera position should be one that is probably not tile-aligned, so the backed-off tile actually matters. The disabled-background case should expect a count of zero.